When a headphone connect or disconnect attempt fails, listeners get no follow-up change notification. The connection status has already been reset, so UI that showed "connecting" or "disconnecting" keeps showing stale state. A successful attempt currently raises an extra notification instead. The extra notification should fire after a failed connect or disconnect, not after a successful one, so subscribers always see the reverted state.

In the connect state machine, the step after the run sets connectionStatus back to None on both outcomes and computes next as 50 on success and 49 on failure. In the step table, 49 is ConnectAsyncLeave and 50 is ConnectAsyncNotifyAndLeave, so only success raises the second OnHeadphonesChanged before the lock-release path resumes at 54. Disconnect is laid out the same way with 57 and 58 and resumes at 62; its branch computation probably mirrors connect's, but I still need to check that. On failure the status quietly drops to None and stored-status reads fall back to the live Bluetooth link state, yet nobody is told. That is the case that needs the notification.

I could invert the arithmetic for next, but I'd rather leave the "50 on success, 49 on failure" computation alone and swap which handler each slot holds. I do this for both connect (49/50) and disconnect (57/58). The handlers themselves keep their exit and resume values. In this file only the comments change: the notify handlers say "after a failed connect/disconnect", and the branch comment says the failure branch notifies. Tests should pin down several things. A failed ConnectAsync or DisconnectAsync raises the extra HeadphonesChanged with the current DeviceId. A successful one does not. Both paths still release the lock and complete normally.